Saving and reloading a flowchart breaks when the machine uses a culture with a comma decimal separator, such as German. The fractional coordinates of the Start block, and of the other blocks, get mangled or fail to parse. Files should save and load the same way on every locale. GDI brushes made while drawing should also be released.

Today the Start item's GetSaveString writes its location with AppendFormat using the current culture. Under de-DE, 10.5 comes out as "10,5". The save string is itself comma-separated, and it is split on commas before SetLoadString calls float.Parse with the current culture, so the fields shift or parse wrongly. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing, so the file format no longer depends on the user's locale. The int.Parse calls on the next indexes don't need it, since they are whole numbers. The same fix is needed in the Text, Decision, Output and Stop items, which share this save/load pattern.

A test should set the thread culture to de-DE, load "10.5,20.25,-1,-1,Procedure,Flash" into a Start item, save it again, and expect the identical string back. It should restore the culture in a finally block. Separately, the draw routine creates a SolidBrush on every paint and never frees it. I'll dispose it after DrawMiddle, and do likewise for pens, brushes and StringFormats in the sibling items.